The test lobby that stands up a round has a ship but no moon. Once the ship lands there is no ground to walk on or to path over, no facility doors, no vents, and no inverse teleporter. Tests for the field skills and perks that depend on these (the pathfinder's way out, hearing vents, lure, heave) either cannot be written or have to fake the round's state by hand. Landing should bring in a small moon with ground, a main entrance, a fire exit and a vent. Ending the day should take it away again, and the ship should also carry an inverse teleporter.

Right now the lobby's setup builds the ship through `Ship`: bounds and inner room as triggers, the lever, one `ShipTeleporter` with its button, the terminal, the spectate camera, and a `SelectableLevel` named "41 Experimentation" as `Round.currentLevel`. `Land` only starts the game and flips the phase flags, so after landing nothing exists outside the hull. The lure tests show what that costs. They set `inShipPhase` and `isInHangarShipRoom` by hand and switch `NavMesh.StandInFloor` on and off around a single call. The level-2 lure at 30 m expects "NO PATH" because there is no floor that far out.

What I want is a moon scene that comes and goes with the day, the way the real game loads a level on landing and unloads it afterwards. I'll build it once in a `Moon()` helper during setup, right after the ship, and leave it inactive. `Land` activates it after `StartGame`, and the end-of-day path deactivates it right after `PassTimeToNextDay`. Building it once and toggling it is simpler than creating and destroying objects each day. It also keeps references such as `RoundManager.Instance.allEnemyVents` pointing at the same vent across tests.

The ground is a 400 by 400 `BoxCollider` on layer 8 (Room), 2 m thick, centred at y = -1 so its top sits at 0 like the ship's floor. I'll hand that collider to `NavMesh.StandInFloor` instead of the bare on/off switch the lure tests toggle now. Whatever reads `StandInFloor` probably has to take a collider now, and I need to check that code so it bounds paths by this floor. Doors come in pairs with the same `entranceId`: an outside `EntranceTeleport` marked `isEntranceToBuilding` and an inside one. Both stand at the same spot because the facility has no interior of its own here. Each `entrancePoint` is offset a metre, -1 in z outside and +1 inside, so a player coming out doesn't land on the trigger itself. The main entrance is id 0 at 40 m out and the fire exit is id 1 at (30, 0, 60). One `EnemyVent` sits at (-10, 0, 50) and is registered with `RoundManager`. The day's clock needs the routed level, so `TimeOfDay.Instance.currentLevel` is set to `Round.currentLevel`. Both `TimeOfDay.Instance` and `RoundManager.Instance` must already exist when `Moon()` runs, and I should confirm the setup order allows that.

On the ship I'll add a second `ShipTeleporter` with `isInverseTeleporter` set, placed at (3, 0, -4) so it doesn't overlap the first, with its own button trigger. The comment over `Ship` also needs rewording to mention it.

Other files change along with this. The lure tests can just call `Lobby.Land()` and drop the manual `StandInFloor` toggling. The 30 m level-2 case now finds ground there, so it should log "Lure 30 m away" instead of refusing with "NO PATH". `HudTests.Line` becomes internal so perk and field tests can read HUD readouts.

New tests should pin down the pieces the moon adds. With the player inside the factory at z = 21, pathfinder should show "EXIT 20 m", measured to the main entrance's inside point at z = 41. With an occupied vent holding a "Crawler" due in 30 s and the player 10 m off, ear-to-the-vents should show "VENT  ·  CRAWLER  ·  10 m". Heave should land a thrown item on the ground outside the ship. These tests must reset `isInsideFactory`, player position and vent occupancy afterwards, because the moon's objects persist between tests.